The stock ledger form no longer builds against the reworked item search and Excel report sheet APIs. Other reports have been moved over, but this form still calls both the old way. It needs to compile again and keep its behaviour: the same exact-code item lookup and the same Item, Rack and Pack header lines on the exported sheet.

Today the form finds an item by calling `_data.Items` with the named arguments `onlyActive` and `limit`, capped at 2000. It keeps the first non-service item whose code equals the request text, ignoring case. It then passes three (label, value) tuples straight into `report.Sheet` after the column count. The search parameters are probably now `activeOnly` and `take`. The other reports now hand `Sheet` a single `(string Label, string? Value)[]`, so the loose-tuple form no longer matches. Only the argument names change for the search. The filter and the 2000 cap stay the same.

For the header I'll follow the other callers and write an explicitly typed `new (string Label, string? Value)[] { … }` rather than `new[]`. Rack and Pack can be null, so the explicit element type keeps nullability clear and matches the other sites. The three entries, their order and their null cases stay as they are: blank rack gives null, and no pack gives null. A test should check that an exact code match in any case still finds the item, that a partial match still leaves it null, and that the exported header still has the Item line plus Rack and Pack when present.